In the company performance (单位业绩) record, the generated summary text puts the "万元" unit after the scale value and leaves the amount unitless, e.g. "单位业绩金额：500,单位业绩规模：<scale>万元". The unit belongs to the amount. The summary should read "单位业绩金额：500万元,单位业绩规模：<scale>" so that saved tender instructions show figures with the correct meaning.

Right now `tenderInfo1.instructions` is built by joining each label with its control value, separated by commas. The piece after the scale field (`lblcompanyprojectguimo.Text + txtcompanyprojectguimo.Text`) appends `lblwan.Text`, so the 万元 suffix sticks to the scale and not to the money (`txtcompanyprojectmoney.Text`). The comment above the concatenation shows the same wrong example. The fix is to move `lblwan.Text` so it follows the amount, and to remove it from after the scale, keeping the comma separators where they are. I also update the example in the comment to match. I'm not adding a new label for the scale unit. The example shows none, and the scale value is probably entered with its own unit.

Only the string order changes. `companyprojecttype` and the rest of `tenderInfo1` stay as they are, and so do the save path through `UpdateCleanTender` and the branch that depends on `Key`. Records already saved keep the old wording until they are edited again. Anything that parses `instructions` probably needs a check. A test should assert the exact string for sample inputs, including that "万元" comes directly after the amount and that exactly three commas appear.